Some small readability problems in the video list item code make it harder to maintain. In the restart path, the saved parent container sits in a variable whose name (`pay`) says nothing about what it holds. The button-height calculations also cast the result of `Math.Max` to int when it already is one. Please tidy these up without changing any behaviour.

When the download button is in Restarting mode, the code first stores `Parent` as a `YoutubeListviewItemContainer`, because `Remove()` may leave `Parent` null. It then walks from that saved container up to the `YoutubeListview` and on to `frmMain`, where it calls `AddNow(Video.Link)`. The name `pay` gives the reader no clue that it is the item's container, and this keep-before-remove dance is exactly the kind of code where a clear name helps. I'll rename it to `container` and leave the existing comment and the order of operations as they are.

The two layout methods compute `maxHeight` as `(int)Math.Max(...)`. `Height` on the buttons is int, so that cast is noise. `GetHeight()` probably returns int as well. I need to confirm that, because if it returned a wider type, dropping the cast would break the build rather than silently change anything. If both operands are int, the int overload of `Math.Max` is chosen and the result is identical. None of this is meant to change behaviour, so a successful build plus a quick manual check that restarting a download and resizing an item still work should be enough.